The merge request conversation needs proper tests and a consistent event record. When a reviewer is requested, the review's comment history should record that request alongside the description, so the conversation can show who was asked to review. Editing the description, renaming the title and adding a reviewer should each appear in the conversation, with the old and new title kept for renames. Comments must be grouped by calendar day relative to now: a comment from just before midnight counts as yesterday. Today this is untested, and the creation test wrongly expects the description to be the only comment.

The existing merge request creation test asserts that the review carries exactly one comment, the description, and reads it back through TimelineCommentSpec.GetDescriptionData. Requesting review from bob when the merge request is created should also leave a trace in the comment history. I want the test to expect two comments in order: the description built with TimelineCommentSpec.BuildDescriptionComment, then the request built with BuildRequestedReviewFromComment("bob"). Comparing the raw comment strings against what the builders produce checks both order and encoding, with no need to parse each one back.

The conversation itself has no end-to-end test. I want one that drives the real operations against a live repository. DescriptionPanelOperations gets a recorded panel that answers GetDescription with "Adds the first task"; initializing, adding and updating should show the no-description panel once, then a description panel whose comment has that text and cannot be deleted. TitlePanelOperations gets a recorded title panel answering "Task 001 renamed" and a GuiMessage answering Positive to the yes/no/cancel question. After marking the title dirty and handling the unsaved title, the stored review title should change and the header should get exactly one ReloadReview. Adding bob as a reviewer and building the conversation with BuildConversationComments.FromList should give three comments dated today. One should be a RenamedTitle comment whose data holds "Task 001" and "Task 001 renamed". Another should be a RequestedReviewFrom comment listing bob.

To keep setup small, I add a helper that creates a merge request review from the task branch into main with the title "Task 001". The rename check depends on knowing the old title exactly.

Day grouping is the tricky part because it depends on the clock. CommentClassifier needs a settable current time for the test, DateTimeForTesting, and the test resets it to null in a finally block so other tests are not affected. The cases I pin down come from the boundaries. A comment at 23:59 on 10 March, viewed at 00:01 on 11 March, is yesterday and not today, so grouping goes by calendar date and not by a 24-hour window. Viewed on 17 March it still counts as last week. Viewed on 18 March it is no longer last week and falls into "more than a week ago". Those three points fix both the midnight edge and the exact week cut-off.

Several things have to change with this. The code that builds comments and messages in the merge request area still uses older CodeReviewCommentType names such as ChangeRequest, Discard, Normal and AskQuestion. Those must become RequestChange, Discarded, Comment and Question so the cases line up with the values the test relies on. GuiMessage is now used as a type: its nested IGuiMessage and response enum are reached through a static using, not a namespace using. The operations interfaces for reviewers, conversation details and review comments need to exist so the panels and test doubles compile. The new helper that matches a revision by item id and repository also guards against a null revision.

Last, the test file needs imports for LINQ and the header, conversation and diff namespaces. It also needs an alias for IHeaderPanelOperations, since that name sits in the CodeReview namespace and could otherwise be ambiguous. The differences provider passed to FromList is a recorder. The test does not check its calls, but the builder probably requires a non-null provider.